The typewriter label effect depends on a separate real-time helper class to time its character reveal. We want that dependency gone: the reveal should still advance while the game's time scale is 0, timed directly from Unity's own unscaled clock.

Right now TypewritterLabelEffect compares nextChar against RealTime.time and schedules the next character as RealTime.time plus the delay. CharDelay is multiplied by 8 after punctuation. RealTime is a separate helper, probably kept only to supply an unscaled clock. Unity already provides that through Time.realtimeSinceStartup, which keeps advancing when timeScale is 0. So I'll read that property directly in both places. Using Time.unscaledTime would also work, but realtimeSinceStartup matches the wall-clock meaning the summary describes, so the summary will name it.

Both the comparison and the scheduling have to use the same clock. If one is left on RealTime, nextChar and the current time would be measured from different origins. Other scripts may still use RealTime, and I need to check them before deciding whether the helper can be deleted. A test should set timeScale to 0 and confirm that characters keep appearing. It should also confirm that the pause after a punctuation mark is still eight times CharDelay.